Several client request methods in the card.net networking layer each build their own message class, even though those classes carry the same fields. The three charge-verification calls (360, 91, Alipay) are the clearest case. The message definitions are being consolidated so that one shared type serves several opcodes: one class for all charge verifications, and existing request shapes reused for bonus choice, 360 auth code and account binding. The old per-opcode classes are going away, so the client must build the shared messages instead. Callers should see no difference: the same public methods, the same opcodes, and the same payloads on the wire.

Right now `Verify360Charge`, `Verify91Charge` and `VerifyAlipayCharge` each create their own class: `CSVerify360Charge`, `CSVerify91Charge` and `CSVerifyAlipayCharge`. Each one then sets goods id, product id, price, order id, user id and zone id in the same order before calling `Send` with its own `MessageID`. Three other methods also use a dedicated class. `BattleAddBonus` builds `CSBattleAddBonus`, `Get360UserInfo` builds `CSGet360UserInfo`, and `accountBinding` builds `CSAccountBinding`. Once the message definitions are unified, these per-opcode classes stop existing, and this file no longer compiles.

What matters is that the message class and the opcode are separate things. The class only defines the field layout. The `MessageID` passed to `Send` is what tells the server which request it is. So I swap in the shared classes and leave every `MessageID` argument exactly as it is. `BattleAddBonus` becomes a `CSChooseBonus` with `SetBonusType`. `Get360UserInfo` becomes a `CSLogin360AuthCode` with `SetAuthCode`. `accountBinding` becomes a `CSAccountLogin` with `SetAccountName` and `SetPassword`. I still need to check that these shared types have those setters, with the same field numbers and types as the old classes. Otherwise the bytes on the wire would change without any warning.

For the charge calls, the three bodies become identical once they share one message class. I could have kept three copies that differ only in the opcode. Instead I add a private helper that takes the opcode as a `MessageID` along with the six values, builds the shared charge message, and sends it. The three public methods stay, with unchanged signatures, and each just passes its own opcode to the helper. This keeps the public surface stable for UI callers, and any future field change happens in one place. I keep the helper private because callers should not have to choose an opcode themselves.

The main risk is on the receiving side. Any code that maps an opcode to a class for deserializing, or that switches on the old class names, probably needs updating as well. I need to search the project for each removed name. I also need to make sure that several opcodes sharing one class does not confuse a registry that assumes one class per opcode. The shared charge message should be treated the same way no matter which platform's opcode carried it.

A test should confirm that each public method still sends its original `MessageID`. It should also confirm that the encoded payload for given inputs is byte-identical to what the old dedicated class produced. That matters most for the three charge calls, because they now go through one path: a mix-up of opcodes there would be easy to miss.